The GoToGanttActivity message spells its focus-behaviour field "focusBehvaior" throughout, and the same misspelling shows in the public property name. Other code and readers run into it. Rename it to "focusBehavior" everywhere it appears, without changing how the message behaves, compares or hashes.

Right now GoToGanttActivity (tag 48) stores its ActivityFocusBehavior in a field named _focusBehvaior. It exposes that field through a public focusBehvaior property, and the NewGoToGanttActivity factory takes a parameter with the same misspelled name. The hash code for case 48 seeds with 48, then mixes _focusBehvaior through the comparer, then mixes item1. Equality compares item1 and then the focus field. The cause is only a typo, but it has spread into a public member name, so callers have to type it wrong too.

I'm doing a plain rename across the field, constructor parameter, property, factory, equality and hashing. I'm not adding an alias, because keeping the misspelled name around would keep the problem alive. The hash must keep mixing the focus behaviour before item1, so values stay the same. I'm also fixing the comment that names the field. Any code that reads the focusBehvaior property probably needs updating too, so I still need to search for it. A test should check that hashes and equality for two equal GoToGanttActivity values still match.